The four loops in HF_UISetActiveOnClick's click handler name their loop variable `_goo`. The name is unclear, and its leading underscore reads like a private field, which makes the method harder to follow. The variable should get a plain, readable name. The objects hidden or activated, the renderers switched, and the order of all of it must not change.

The handler returns early when the component isn't enabled. It then runs four loops in a fixed order. First it deactivates everything in ToHide, then it activates ToActivate. Next it disables every Renderer under each entry in ToHideRenderers, and last it enables every Renderer under each entry in ToActivateRenderers. Both renderer loops call GetComponentsInChildren<Renderer>(true), so renderers under inactive children are included. Each loop names its variable `_goo`. That name says nothing about the value, and the underscore prefix looks like a field convention, so a reader may mistake it for class state. I'm renaming it to `go`, the usual short name for a GameObject in Unity code. It is short enough to stay readable inside the nested renderer loops.

This is only a rename. The order of the loops, the early return, and the comments about which list wins when an object appears in both stay exactly as they are. Every use of the variable is inside its own foreach, so no other part of the class changes. There is nothing new for a test to cover. The existing behaviour should still hold: an object listed in both hide and activate ends up active, and renderer enabling wins over renderer hiding.